Resolving the user activity log service from the IoC container fails because its registration maps the interface to itself rather than to the real service. It must resolve like the other general services, with exception logging, and keep compiling against the newer Unity package namespaces.

Right now the container setup registers IUserActivityLogService against IUserActivityLogService itself, with an InterfaceInterceptor and the ExceptionLoggingInterceptionBehavior. Unity cannot construct an interface, so any resolve of that service fails. The registration just above it, for IUserSessionLogService, maps to the concrete class in Dalrilin.BLL.General, and this one clearly intends the same pattern. So I point it at Dalrilin.BLL.General.UserActivityLogService and keep the interceptor and behaviour unchanged, which means its failures get logged and rethrown like the others. That relies on UserActivityLogService's own constructor dependencies being registered, which I still need to check.

The container file also has to move to the newer Unity namespaces, as other callers already have. The container types now come from Unity and the injection types from Unity.Injection. The interception extension namespace stays as it is. A test should build the container and resolve IUserActivityLogService. It should get back an interface proxy over UserActivityLogService, and an exception thrown inside a call should reach the ILogger and still reach the caller.